The ad reward window's grants do nothing useful today: adding mines, adding double gain for some seconds and adding 30 seconds of auto drive all throw a not-implemented error, so a player who watches the ad gets an exception instead of a boost. These grants should start the same mining, double gain and auto drive boosts that the ad manager already runs, with the stated seconds left or for the full duration. Also, the ad manager's own use-ad handler cannot be reached by any message, so other parts of the game cannot trigger it.

ADMgr already tracks three boosts, each as a timer and an in-use flag: miningTimer and miningInUse, doubleGainTimer and doubleGainInUse, autoMechTimer and autoMechInUse, measured against AD_MINING_DURATION, AD_DURATION and AD_AUTO_DRIVE_DURATION. UseAD applies rewards by type (1 mining, 5 double gain, 6 auto drive), but it is private and InitMsg never registers it, so nothing can call it. ClearMsg removes exactly the four keys InitMsg adds, and the comment asks that the two lists stay in step. I register UseAD under a new PlayerConfig key in InitMsg, remove the same key in ClearMsg, and change the comment from four to five messages.

For the ADTool grants, sending that message is a poor fit. UseAD expects a type, an amount and a flag that changes how some types behave, and I have no way to ask it for a given number of seconds left. So I add a small public ADMgr method that takes a type and seconds. The timers look like they count up toward their duration, so I set the timer to duration minus seconds, or to zero for a full run, and mark the boost in use. Type 1 means mining, 5 means double gain, and every other type falls through to auto drive. If the seconds are larger than the duration, the timer goes negative and the boost probably lasts longer than a normal run; I need to check AD_AUTO_DRIVE_DURATION against the 30 seconds that AddAuto30 passes.

ADTool then calls this method, and HideBanner calls AdManager. A test should check that a zero-seconds grant leaves the timer at zero with the boost in use, that a 30-second auto grant leaves exactly 30 seconds, and that after ClearMsg the new message no longer reaches UseAD.